The development-request screens no longer agree with the request type and state enumerations. Several pages still use older names for types and states, such as Problema, ERRO, NOVO, Aguardando, Liberada, Analisada, Rejeitada and Cancelada. This mismatch keeps the web project from building. On this page it also means the default type, the state menu actions, the priority portlet filter and the status icon all refer to values that no longer exist. Every page should use the current enumeration names, so the project compiles and each menu action, filter and icon maps to the intended state.

This page uses SolicitacaoMudancaTipoEnum and SolicitacaoMudancaEstadoEnum in several places. On first load it defaults the type combo to Problema and the state combo to Autorizada. The context menu tags "Analisar" with Analisada, "Rejeitar" with Rejeitada and "Cancelar" with Cancelada. When a state change is saved, PrioridadeOrdem is cleared for Pendente or Aguardando. ObservacaoRelease is stored for Liberada or Revisada. Both portlet queries accept the selected state or Aguardando, and the label gets a clock icon for Aguardando. Several of these names are probably no longer members of the enums, and that is what breaks the build.

The fix is to point each reference at the member that now carries the same meaning. For the type default, Bug is the natural choice, and the sibling creation page moves from ERRO to Bug as well. The "Analisar" action's command text is "Solicitação em análise.", so EmAnalise fits it. The sibling pages also move to EmAnalise for the same menu. Rejeitada and Cancelada become Rejeitado and Cancelado, matching the other pages' menus. For Liberada, the release note is meant to be captured when a request is cleared for release, so I use Autorizada. It is also the state this page already uses as its default filter. For Aguardando, the waiting state that drops out of the priority order, is shown alongside the selected state, and gets the clock icon, I use EmAnalise. That is a judgement call and worth confirming with whoever owns the workflow.

I could instead keep the old names as obsolete aliases inside the enums and leave the pages alone. I am not doing that. FillFromEnum probably enumerates every member, so aliases would likely show up as duplicate options in the type and state combos. The neighbouring pages are being moved to the current names anyway, so aliases would only prolong two vocabularies. Renaming at the call sites keeps a single set of names.

A few edge cases need attention. If a user picks EmAnalise as the filter state, the portlet's Or condition becomes redundant but still returns the right rows. Clearing PrioridadeOrdem now happens for EmAnalise, so a request moving into analysis leaves the priority ordering. That behaviour should be confirmed. The change also needs a look at how the state is persisted. If the numeric values behind the renamed members differ from the old ones, existing rows may read back as different states, and a data migration would be needed. I can't tell that from this page alone.

Other places still need the same treatment. The creation page changes ERRO, BAIXA and NOVO to Bug, Baixa and Pendente. The other manager pages update Analise, Desenvolvimento, Rejeitada, Concluida, Cancelada and ConcluidaComObservacao. Any remaining references elsewhere in the solution, including switch statements over the state and anything that builds labels from enum names, still need a search before the build is green.

For testing, the project must compile first. Beyond that, a test should check the following on this page. The type combo defaults to Bug on first load. The "Analisar", "Rejeitar" and "Cancelar" menu items carry EmAnalise, Rejeitado and Cancelado. Saving an Autorizada or Revisada transition writes ObservacaoRelease, while Pendente and EmAnalise transitions null PrioridadeOrdem. The portlet lists requests in the selected state plus EmAnalise, and shows the clock icon on the EmAnalise ones.